Examinations do not load their hospital drug-prescription executions and prescription execution statuses together with the record. These load paths start at MEDICAL_EXAMINATION.sicHospitalDestination, but their second step takes the collection members from DESTINATION instead of HOSPITAL_DESTINATION. The paths meant to preload procedures, scanned drug barcodes, execution statuses and status additional info may therefore not resolve correctly. They need to go through the hospital destination type so this data comes along with every examination, as the nearby comments say it should.

In the method that builds the list of paths loaded with every medical examination, there are four hospital prescription paths. Each starts with MEDICAL_EXAMINATION.sicHospitalDestination. The drug-execution pair then steps through DESTINATION.sicHospitalDestinationLekComponents, to the procedure and to sicDestExecuteDrugBarcodes. The execution pair steps through DESTINATION.sicDestinationExecuteElements, then through the element status to sichStatus and siaAdditionalInfo. The first step lands on a hospital destination, so the collection members for the next step should come from HOSPITAL_DESTINATION, the type that object is. Using the DESTINATION descriptors probably means the step is resolved against the wrong entity description. These members may be declared on or redeclared by the hospital subtype, and that still needs a look. The effect is that the executions, barcodes and statuses are not preloaded, or the path fails.

The fix is to change the second step in all four paths to HOSPITAL_DESTINATION.sicHospitalDestinationLekComponents and HOSPITAL_DESTINATION.sicDestinationExecuteElements. The first and later steps stay as they are. I prefer this to adding a StepAs cast to the hospital type. The relation from the examination already gives the hospital destination, so naming the member on that type is simpler and matches how the other paths here are written. The paired lines have to change together. Otherwise the barcodes would load while the procedures would not, or the statuses without their additional info. I should also check that HOSPITAL_DESTINATION exposes both members under these names. The paths appended afterwards from MedicalExaminationAmbulancePathsCollection are not touched.

A test should load an examination that has a hospital destination with at least one drug component carrying a scanned barcode and one execution element with a status that has additional info. It should then check that procedures, barcodes, status values and additional info all come back without extra lazy loads. It should also cover an examination with no hospital destination, where the paths must be harmless.